UI panels are opened, hidden and destroyed by bare numeric string ids such as "125", "132" and "5009". Nobody can tell which panel a call refers to without looking the number up, and a mistyped id fails silently. Every call site should name the panel it targets, so the code reads clearly and typos get caught.

In this game-scene file, UIManager.OpenUI is passed literal strings. "125" opens the pause screen with UI_GamePause.FromType.Type_Common. "132" opens the VIP panel from ShowVipPanel. "5009" is opened when CheckHaveAutoSendFire fails, because the player has no month card or free time left for auto-fire. The newcomer-teach scene, the miner mode, chat, fast match, the gun-skin panel and lobby code use the same kind of magic numbers for OpenUI, HideUI and DestroyUI. That is why I'm doing this across the project and not only in this file. A helper per panel in each caller would scatter the mapping even more.

My plan is to route every call through named members of the GlobalVO.UI_Id set that the other call sites also use: UIId_GamePause, UIId_Lb_Vip and UIId_AutoSendFireAlert here. Each name must keep exactly the id value it replaces, or the wrong panel opens. The UIManager signatures still need a look, in case they take strings and UI_Id's type differs. Behaviour must not change: pause still works while fire is paused, and the auto-fire check still returns early after opening the alert. A test should assert that each named id resolves to the same panel as the old literal.